The selling-platform connector synchronizer still reads upload order-state data in its older shape. It expects a transactions collection, tracking numbers, "set" flags for paid and shipped, and a loaded order entity for the external order ID. It also reports each transaction line's stock quantity as the quantity sold. The adapter needs to work with the current order-state data. Each line should carry the quantity the buyer purchased, and the external order ID should come from the data itself, so an order without a loaded entity no longer throws. Platforms must receive correct order states and quantities.

The adapter wraps each UploadOrderStateData in an SpcUploadOrderStateDataProxy and hands it to the connector as the platform-facing interface. Today it reads the older member names: Transactions for the lines, TrackingNumbers, IsPaidSet and IsShippedSet for the requested states, and OrderEntity.ExternalOrderId for the order ID. Its own comment says that last one throws if OrderEntity is null. Each line becomes an SpcOrderTransactionDataProxy whose only copied value is StockQuantity.

The order-state data in the Commands namespace now exposes TransactionDataList, TrackingNumberList, IsPaid, IsShipped and ExternalOrderID directly. So the adapter has to follow those names. Each mapping keeps the same meaning. IsPaid and IsShipped are still the request flags, not PaidStateUploaded or ShippedStateUploaded, and I update the comments so they name the new members. The upload order-state data now holds ExternalOrderID itself. Reading it there removes the dependency on a loaded OrderEntity and the NullReferenceException it could cause. The comment changes to say where the value comes from. Probably one of the types now referenced lives in the Synchronizer2 namespace, so the file needs that using directive.

The quantity is a real correction, not a rename. The connector's IOrderTransactionData quantity is the amount sold on that order line. Sending the warehouse stock quantity there is wrong. UploadOrderStateTransactionData carries QuantityPurchased, so the proxy copies that. The class summary changes to say the purchased quantity is copied. TransactionID and Sku still stay null unless the connector assigns them. I considered mapping the transaction ID from the source as well. But the proxy does not fill it, and changing that is a separate decision, so I leave it alone.

There are some edge cases. CreateConnectorData keeps dropping orders whose line list is empty; only the property it counts changes. The lazy _transactions list is still built once from the line list. ExternalOrderID may now be null where it used to throw, so the connector sees a missing ID rather than an exception. Whether connectors cope with that still needs a look. TrackingNumbers passes the array through unchanged.

Other code reads the older single TransactionID from order-state data. For it, the data class in Commands gains a TransactionID property. It returns the first line's ID, or null when there are no lines. This file does not use it, but the other callers of the old members still need to be found and moved to the new names. Those call sites are probably in the other synchronizers and the code that builds UploadOrderStateData.

A test should pin down several mappings. An order with lines yields one connector line per source line, each with its QuantityPurchased as the quantity. An order with no lines is filtered out. ExternalOrderID comes from the data when no order entity is attached. IsPaid and IsShipped reflect the request flags even when the matching "uploaded" flags differ. The tracking number array reaches the connector unchanged.